The Edit NSF transaction screen has three problems. The tendered total does not refresh when tender lines are added or removed. Tax recalculation can crash when no NSF fee is active. Clicking the help link throws an error when remote settings give no guide URL. The tendered total should stay current, and neither of the other two cases should raise an exception.

In the collection-changed handler for the tenders, the code switches on e.Action to handle added and removed items, but it never raises a notification for TotalAmountTendered, so the UI keeps showing a stale sum. I'll raise OnPropertyChanged(() => TotalAmountTendered) once, right after the early return and before the switch, so every action is covered, Reset included. In the tax update, the try block reads this.ActiveNsfFee into a local and returns early if it is null. The finally block ignores that local and writes this.ActiveNsfFee.TaxAmount anyway, so the null case throws a NullReferenceException inside finally. The property could also change between the read and the write.

I'll declare the local before the try, assign it inside, and in finally set TaxAmount only when that local is not null. This keeps the write on the same fee the tax was computed for. The help command calls Process.Start with a URI that may be null, and the comment says so. I'll read the URI into a variable and return quietly if it is null or empty, rather than showing an error. Tests should check three things: TotalAmountTendered fires on tender add and remove; updating tax with no active fee does not throw and leaves the flags reset; and the guide command does nothing when the settings or the Zendesk entry are missing.